When I generate a field template for a user-defined object that has a child table, the Excel file for the child table has the wrong column notes. For each user field, the comment should give the field's data type and length, for example "Type: Alphanumeric" with "Field Length: 20". The type part is wrong because it is built from the field's name. Users fill these templates by hand and rely on those notes to know what each column accepts. The notes should show the real type and size for every user field. The existing columns, ParentKey, LineNum, Code and then the U_ fields, should stay as they are.

In clsSBOStructure, the block that builds the arrays for a UDO child table fills temparraydbtype from UserFields.Fields.Item(j).Name, and a comment admits the type list holds field names. The sibling block without a Code column does the same. The comment text is probably built from that type entry, perhaps through a mapping from a type value to a label like "Alphanumeric". If so, a field name can never give a proper label. The fix is to read Item(j).Type.ToString(), as the size line next to it already does with Size. I still need to check that the label mapping accepts the enum's string form. Both blocks need the same correction so the two UDO layouts don't drift apart.

temparraydbtable also looks wrong for the leading fixed columns. It stores the literals "RecordKey", "LineNum" and "Code" as if they were table names, while the user fields get oUserTable.TableName. If the description lookup later prefixes "@" and asks GetTableFieldList for that table, these entries point at tables that don't exist. Every entry should carry the real table name. I also want the UDO_ branches, and the iUDTFlag == 1 branch, to skip GetTableFieldList when strTable is empty. A call like that would only ask for "@" with nothing after it. It is probably cheaper to guard each call than to make sure no caller ever passes an empty table.

The test should build a real case. That means an OUTB row for MYUDOL and two CUFD rows, an alphanumeric field of size 20 and a numeric one of size 11. It also needs the backing "@MYUDOL" table and a UDO1 row linking it to MYUDO. Then it checks the UDO_MYUDO node in frmUDF and generates into a temp folder. Last, it opens "MYUDOL - MYUDOL.xlt" and checks the five headers in order. It should also confirm that the comments on columns 4 and 5 contain the type and length lines, after removing carriage returns.